The page tests drive the UI with bUnit's synchronous event helpers (Change, Input, Click, Blur). Those calls probably don't wait for a component's async event handler to finish, so an assertion made right after an event can run before the handler and re-render are done. An exception thrown inside the handler can also be lost instead of failing the test. I want every UI interaction in the page tests to wait for its handler to complete, with handler errors surfacing in the test that caused them. The tests should check the state the user would actually see.

Today a test like the achievement-add one calls Change on the title input, switches the language select, types the Swedish name, blurs, picks an interval, clicks the new-stage button, fills a number and a reference, and clicks Save. Each of these is a synchronous bUnit helper. The next line either asserts on the markup or triggers the next event. The same pattern runs through the list test (sort select, search input, new-achievement button), the view test's edit button, and the stage-delete test's trash and save clicks.

The problem is in the synchronous helpers. As far as I understand them, they start the async dispatch and discard the returned task. If the component's handler awaits anything, such as a stub server call or an async state update, the test moves on while the handler is still running. Most of the time it happens to work because much of the work finishes synchronously. Where it doesn't, an assertion like the one on the input's value after blur, or the count of cards after filtering, is racing the handler. A fault inside the handler goes nowhere useful. I want the test to await the dispatch so that each step sees a finished render and any exception is rethrown at the call that caused it.

The fix is to switch each call to its async counterpart: ChangeAsync, InputAsync, ClickAsync, BlurAsync, and await it. The async variants take explicit event args, so Change("Walker") becomes ChangeAsync with a ChangeEventArgs whose Value is "Walker". Clicks and blurs get default MouseEventArgs and FocusEventArgs through target-typed new(). I'm not adding more WaitForAssertion or Eventually wrappers around each assertion. That would hide the ordering problem instead of removing it, and would slow every test. Eventually stays only where a navigation really is observed later, such as the CurrentUri checks after Save or the edit buttons.

Test methods that were void, like the achievement-add one, have to become async Task to use await. xUnit handles that fine. Where a method already awaits something, only its body changes. Because this is a sweep across the page tests, the anchors, locations and additional-content tests need the same treatment. That includes a checkbox change, where the value becomes the boolean false in ChangeEventArgs, and blurs that previously passed an explicit FocusEventArgs. Any helper that wraps these events, and the remaining test files, still need a look so nothing synchronous is left behind.

There are some edge cases to watch. Element references can go stale after a re-render, so the tests should keep re-finding elements after each awaited event, as the achievement tests do now with repeated Find calls, rather than holding a handle across renders. Awaiting a click that navigates should complete once the handler returns, and the existing Eventually on CurrentUri in the achievement, anchor and additional-content tests keeps covering any lag there. The one place a server call is read with .Result stays as it is, since that is outside the event path.

What the tests should pin down is unchanged: filtering and sorting produce the expected cards, the per-language name keeps "Vandrare" after the switch and blur, saving lands on the view with the stage, reference and interval stored, and deleting a stage persists. The difference is that these assertions now run after the handlers have actually finished.